The core project no longer compiles. The shared medical-service type and weekday enums now use different member names, and the code that turns a service type or a weekday into its Russian display label still refers to the old names. The labels have to match the current enum members, and the same Russian text must appear for each service kind and each day as before.

The label helper has two switches. One maps a MedServiceType to strings like "Вызов врача на дом" or "Запись на профосмотр". The other maps a Weekdays value to day names. Anything unmatched falls to "Неизвестно". It still uses CallAtHome, Consultation, LimbovoReservation, QueueReservation, RegistrationInClinic, and Monday through Sunday. Those members no longer exist. MedServiceType is now Appointment, CONSULTATION, DOCTOR_REQUEST, EXAMINATION, Waitlist, DISTRICT_CONSULTATION, HomeService and PharmacyConsult. The weekday members are now upper-case. The cases need remapping by meaning: home call to DOCTOR_REQUEST, checkup to EXAMINATION, waiting list to Waitlist, clinic visit to Appointment. Each keeps its existing Russian string. I'm not adding labels for DISTRICT_CONSULTATION, HomeService or PharmacyConsult here, so those still show "Неизвестно". That is an existing gap; this fix only restores compilation.

The mixed casing in the enum is awkward, but other files already reference these exact members. The booking scenarios, the service details view model and the weekday picker all use them, so I'm matching them rather than renaming again. The details view model has its own switch with a slightly different doctor-call label, "Вызов врача". I'm leaving that as is. A test should check that each remapped service type and each of the seven weekdays returns its expected Russian string, and that an unmapped value such as HomeService returns "Неизвестно".